Tests that drive the phone app through PhoneSession cannot reach the simulated device's storage folder or the backend address it was given. Without that, a test cannot tamper with stored preferences, such as pushing a remembered user's login count up to its limit, and then check how the app reacts. Tests need both so these login-status rules can be covered.

PhoneSession creates a private `deviceData` path under the temp directory, with a GUID in the name. It passes that path to the phone process as DEVICE_DATA, and it computes the DALDAREX_API value inline from `ViewerApiServer.BaseUrl(backend) + "/"`. DisposeAsync deletes the folder. Because both values are private or built inline, a test such as one that rewrites the CurrentUser entry in a preferences JSON file has no way to find the files. It also cannot learn the URL the app talks to.

The simplest fix is to expose the existing path rather than add a method just for editing preferences. Tests need raw file access: search for *.json, parse it, change LogCount, write it back. So I will rename the field to a public readonly `DeviceData` and keep its initializer. I will also add a `BaseUrl` property that wraps the existing expression, and have Run use it so the environment value and the exposed value cannot drift apart. Disposal keeps using the same path, so cleanup is unchanged.

One edge case: the folder only exists after the phone has run once. Callers have to run a session before they look inside it. A test should check that preferences edited under `DeviceData` between runs are read by the next run. Setting LogCount equal to SessionLimit should make the next run land on the login screen.